Two aiming bugs in battle. First, when a player drags to aim at an angle the gun cannot reach, the trajectory preview is still drawn. It should show nothing for an out-of-limit aim, and releasing there should fire nothing. Second, on touch devices, pressing and holding on one of the player's own destroyed units picks the wreck up as if it were aiming, and the camera zooms in on it. This happens even while another of the player's units is still fighting. The mouse path already ignores dead units, and touch should behave the same way. The battle tests should cover both cases.

In the weaponry code, the aiming update may set the unit's angle, but it calls DrawPrediction every time, without checking whether the target is valid. So when the drag points outside the gun's limits, the LineRenderer still gets a full trajectory. Releasing there apparently fires nothing already, but the preview tells the player the opposite. The simplest fix is to draw the prediction only when target.Valid holds. I'd rather not clamp the aim to the nearest limit, because then the line would promise a shot that isn't taken. I should still check that the renderer's positionCount actually returns to zero when the prediction stops being drawn, and that nothing earlier in the frame leaves an old line in place. The test asserts exactly that.

In the battle scene's touch handling, the start of a touch raycasts for a "Unit" collider and accepts it if IsPlayerControlled is true. The comment there even notes that Alive is not checked. A wreck keeps its collider and its owner, so a touch on it starts aiming, and holding the touch zooms the camera. The fix is to also require activeUnit.Alive, matching what the mouse path does.

The tests extend the existing battle test. For the trajectory, I set the mouse on the unit, then drag behind and below the weaponry (back * 60, -50), and expect 100 trajectory points. Then I drag steeply up (back * 30, 80) and expect 0. After releasing, nothing should be flying. For the wreck, I load a battle level where a third unit belongs to the player, crash the last player unit twice until it is no longer alive, and hold a touch on it with Began, then Stationary, then Ended. The camera's orthographicSize must not change, no projectile should fly, and Engine.Errors must stay empty. This setup pins the edge case where the player still has a living unit, so the turn continues but the wreck must not respond.